The service log entries written when the Automation Service starts and stops record their date in the host machine's regional short-date format. On machines with non-US locales, the dates come out in a different order or with different separators. Log dates should read the same on every machine.

Right now, StartWSHttp and Stop both build a ServiceLogEntry and fill its Date with DateTime.Now.ToShortDateString(). That format follows the current thread culture. So on a machine set to, say, a day-first locale, the same day is written differently than on a US machine. Anything that reads or sorts these entries probably expects one layout. The mixed formats make the log ambiguous and could break parsing elsewhere. I'll still need to look at the consumers of serviceLog.Date.

I'll format explicitly with "MM/dd/yyyy" and CultureInfo.InvariantCulture. Passing the invariant culture matters. Without it, the "/" in the pattern is still replaced by the current culture's date separator. I'm keeping the US-style month-first order, probably matching what existing entries look like on the default setup. I'm not switching to ISO order, so existing data stays consistent. Both call sites need the same change, plus a System.Globalization import. A test should run under a non-US culture and check that the written date is exactly month/day/four-digit-year with slashes.